The post form (SpecialistPostForm for a post) and the other forms whose designer half is written by hand (ResearchForm, SurgicalOperationFormNew) show raw control names or «Путь к атрибуту …» as the captions of their tabs, links, list columns and boxes. They should show readable Russian words instead. The post's booking group, which a post with a schedule requires, should also be easy to find: it belongs on the post's main page, labelled «Группа записи».

Today these forms' hand-written designer code probably leaves many Text properties at the control's own name, or at a placeholder of the «Путь к атрибуту …» kind. Users then see identifiers like ResourceGroupRecordVcLibLinkBox-style names on tabs, buttons, labels and ListView column headers. The booking group link box seems to sit somewhere other than the post's main table, or without a readable label, even though saving a post with a schedule requires it. I will go through the designer halves of the three forms and give every Label, TabPage, ButtonBase and ColumnHeader a real caption. I will also move ResourceGroupRecordVcLibLinkBox into the TableLayoutPanel that sits directly on the form, with a «Группа записи» label in column 0 of its row.

The test builds a post instance through Apartment().GetInstance(POST._Entity, true) and binds it as Data, because the post form probably builds parts of its layout from data. It walks the control tree with the existing All helper. A caption fails if it matches an identifier pattern (Latin letter or underscore, then Latin letters, digits or underscores) or starts with «Путь к атрибуту». That pattern also catches legitimate one-word Latin captions, so any such text has to be translated too. Empty captions pass, because the pattern needs at least one character. For the booking group, the test checks that the label in column 0 of the box's row reads «Группа записи», and that the box's table is parented directly by the form, which is what "main page" means here rather than a tab.